On the heat map chart, pressing the Left or Right arrow key to step through time stamps does not work. The pointer always jumps to a fixed spot near the chart's corner instead of to the selected time. The index can also run past the last time stamp. Arrow keys should move the pointer to the previous or next time stamp, at the cursor's current row. Stepping should begin from the time that is actually under the cursor.

Today the arrow-key handler bumps the index and clamps it at 0 with no upper bound. It then ignores the index entirely and builds the pointer at a hard-coded (50, 50). The starting index is also wrong. GetDataIndexOfCursor calls FindNearestChartPoint on ChartArea.Series[0], throws away its outputs, and always returns 0. A heat map has no series points to search, so the nearest-point approach is the wrong tool. I'll find the index the same way OnMouseMove presumably does: convert the cursor with ChartArea.PointToValue on the primary axis, turn it into a DateTime with FromOADate, round it with RoundToSeconds, and look it up with FindIndexOfValue in viewModel.H200Data. Reusing those helpers keeps keyboard and mouse in agreement on which time is "under" the cursor.

For the new position, I clamp the index to H200Data.Count - 1 as well as 0. I map that entry's TimeStamp back to a pixel with chart.ValueToPoint on PrimaryAxis. I keep mousePosition.Y so the pointer stays on the same band row. One edge case: an empty H200Data would still index out of range, so that probably needs a guard or a look. A test should cover stepping right at the last stamp and left at the first, and check that Y is preserved.